The manager menu does not nest its report groups properly. Groups such as activity/production reports appear to sit at the top level instead of inside the Reports entry. Every report group should appear under Reports, so the manager's navigation stays tidy and consistent.

The menu build lists use a mix of node-type names: WIN_WEB_PAGE for personal pages, SubMenu and MenuLink for system settings, and Parent and Child for organisation and follow-up. None of these says how deep a node sits. That is probably why the manager menu builder cannot reliably place report groups such as GroupActivityProduction one level down, and they surface as top-level entries. I want to rename the node types by depth, for example FirstLevelParent and SecondLevelChild, and apply them across every build list. Adding another special case for reports would leave the inconsistent naming in place. The rename touches many partial MenuService files, and every consumer that switches on MenuNodeType still needs a look.

The existing test only checks AdditionalPermission on the last entry and its submenu items, so I'm adding a regression test. It calls BuildManagerMenu with an empty ExternalLinkCargo list and both flags false, which needs the extra usings. It asserts three things. GroupActivityProduction is not a top-level item. GroupReports contains exactly one GroupAbsenceReports child. Every leaf under that child has the Id Reports.